Clearing the global background boxes on the background panel and tabbing away, or pressing Return on text that is no number, such as the designer's "n. Def.", throws a FormatException. Such input should leave the stored background values alone, so the panel never crashes on ordinary editing.

The background panel's handlers pass the box text straight to double.Parse. This happens in the Return handlers for background_textbox and additional_Textbox and in the Leave path for the additional box. Empty text or the initial "n. Def." therefore throws. I'll switch to double.TryParse with the current culture, as Parse uses now, and skip the write when parsing fails. Catching FormatException would also work, but a Validating handler would change focus behaviour, and TryParse keeps the existing flow intact. In the additional box's handlers I return before any view is touched, whether the checkbox is checked or not. The first box's Return handler still raises BackgroundEvent. background_textbox_Leave probably does the same parse and needs a look too.

The test should empty both boxes and invoke OnLeave on each through reflection, checking that nothing throws. It should then type 300 and press Return, and confirm that contrastResults still reaches 300, so the background stays usable after the empty leave.